The DeviceList wrapper in BlueToolsInterop keeps its native handle in a field named sizeOfTxDevice. The name suggests a size, but the field holds a pointer to the native device list. Its P/Invoke parameters are called p0 and p1. This makes the class hard to read and easy to misuse. The names should describe what each value is, and behaviour should stay exactly the same.

The DeviceList constructor stores the native pointer it receives in sizeOfTxDevice. The finalizer passes that field to DeviceList_Destroy, GetCount passes it to DeviceList_GetDeviceCount, and the indexer passes it to DevList_GetDevice before calling Device.CreateDevice. The field is only ever a list handle and never a size, so the name misleads anyone reading the finalizer or the indexer. I'll rename it nativeList. I'll also rename the extern parameters to list and index, since p0 and p1 say nothing about their roles.

This is a rename only. The DllImport entry points stay as they are, including the explicit EntryPoint on DevList_GetDevice, so native binding is unaffected. The field is private, so callers shouldn't notice, though a search for other uses of the old name is still worth doing. I'm keeping the DevList_GetDevice method name rather than aligning it with the entry point, to keep the change narrow. The other interop wrappers get the same treatment for consistency. There is no new behaviour to test. Existing tests that count devices and index the list should still pass, and the bounds check that throws IndexOutOfRangeException stays as it is.